The context interaction component no longer compiles against the current player controller API. It still refers to enum members that are gone: a Walking controller state and an Airborne move state. Pickup, burrow, send-trigger and dialogue prompts should appear only when the player is in the ordinary, free-moving controller state and is grounded. A showing prompt should still hide when the player leaves range, dies or goes into the air. The build has to compile again, and the interaction rules players see must not change.

This component decides whether a context button can be shown. For Pickup, Burrow, SendTrigger and DialogueStart it requires PlayerController.Instance.ControllerState to equal PlayerControllerState.Walking, plus a grounded player and the per-type checks: once-only interaction, not already carrying the object, and no dialogue playing. Later, a showing prompt is hidden and the out-of-range trigger is sent when the player is out of range, dead, or has MoveState equal to PlayerMoveState.Airborne. The player enums have been renamed across the codebase. Other code in the project now compares against PlayerControllerState.Default where it used to use Normal or OnMotor. It also uses PlayerMoveState.InAir for airborne checks, as the tail-swipe animation code does. Walking and Airborne no longer exist, so this file fails to build.

I map Walking to Default, because Default is the free-movement state that the pickup code and camera code also test against. I map Airborne to InAir. Each gating expression and its meaning stays the same; only the enum member changes. I also switch the local input variable to var. That is a small cleanup, and it probably helps if the declared type of PlayerController.Instance.Input has been renamed too, but that still needs a look. I am not adding Gliding or other states to the allowed set. That would quietly change gameplay rules, even though the pickup code does tolerate Gliding while something is held.

One edge case: Pickup suppresses the prompt for the object already being carried. That logic is unchanged. A test, or a quick play check, should confirm four things. Prompts appear in the Default state while grounded. They do not appear while burrowing or gliding. A shown prompt hides once MoveState becomes InAir. DialogueStart stays blocked while DialogueManager is playing. I should also search the project for any other leftover Walking or Airborne references.